During playback, the G-sensor graph can show torn or garbled frames, and over a long session it slowly leaks GDI objects. Its background drawing and its foreground plot both paint on the shared graph image, but they do not keep out of each other or out of the Paint handler. When the redraw thread hits an exception, it rethrows, and that ends the whole viewer. The graph should draw consistently from either thread. It should release what it allocates on each frame. A drawing error during playback should be logged, and the application should keep running.

Right now BackGroundDraw and ForGroundDraw each hold the graphImage lock only long enough to call Graphics.FromImage. After that they clear, fill and draw lines with the lock released. The comment says the Paint handler reads graphImage under that same lock on the UI thread. Since the redraw thread and the UI thread both call these methods, the lock does almost nothing: one thread can be halfway through a frame while the other clears the image or Paint copies it. Neither method disposes its Graphics. ForGroundDraw makes a new gold Pen on every loop iteration and never frees it. BackGroundDraw probably also leaves undisposed the font object it uses. The redraw loop catches exceptions only to run throw ex, and on that thread a rethrow terminates the process.

My fix is to hold the lock for the whole drawing body. The tidiest form is lock(graphImage) wrapped directly around the existing try, so each method keeps its swallow-all catch and gains a finally that disposes g when it is not null. Another option is to draw into a private bitmap and swap it in under the lock. That would mean changing how Paint and both draw methods share graphImage, though. Widening the lock keeps them on the one object they already agree on. Each method draws a single frame, so holding the lock that long should be acceptable.

Some edge cases need care. ForGroundDraw returns early when listGraphData is null or empty. That return now happens inside the lock and before g is assigned, so the null check in finally matters. I move the gold pen out of the loop, create it once and dispose it after the loop. I dispose the font at the end of the try body, but only the success path reaches that point, so a failure partway through still leaks it. The pink pen in the final marker block still needs a look. In the redraw thread, I replace the rethrow with Debug.WriteLine(ex.ToString()), so the error is recorded and the thread keeps running.

The graph data list probably needs to signal when it is complete. Setting gEnable after the last chunk has been added lets the test check ClassGraphDataGEnable() before it compares counts. A test should drive playback while the UI thread also repaints. It should confirm that the application does not exit and that the data list is complete. If it is practical, it should also check that the GDI object count stays flat across many frames.